The chat tests only check sending lines from an isolated chat field. Nothing checks chat on a real table the way a player gets there: starting the game, signing in as a guest, and playing into a hold'em desk. As a result, regressions in the in-seat features can slip through unnoticed. Those features are pushed chat lines shown above a seat, gifts flying between seats, and buying a gift from the seat's gift shop. I want an end-to-end test that drives the real start scene against a scripted server and confirms these three behaviours on a seated table.

Today the chat tests build only what one behaviour needs: a field, a send, and a check of what went out and that the field cleared. That covers the sending path in isolation. It says nothing about how pushed chat, gifts, and the gift shop behave once the player is actually at a table. There they depend on the whole start sequence: the managers, login, play-now, and the desk with other players seated.

To exercise that path honestly, I want the test to start the game the way the device does. That means the first scene's objects, created inactive with their components and only then activated, so nothing wakes before its neighbours exist. It also means a profile that signs in by itself, with the screen set to 1280 by 720. For the server side I'll use StubGameServer fed a ServerScript. The script answers LOGINGUEST with a gift group holding a beer, answers GETTIME, and answers PLAYNOW and OBSERVE with desk 502, where Carol (2003) and Dave (2004) sit. It also answers JOIN and GIFT. The server's CommandReceived lets me record what the client sends, under a lock, since it fires off the test thread.

A wrinkle is that some managers are made once per process in static constructors through PluginUtility.CreateSinglton<T>(). Engine.Reset destroys them with the previous scene, and the static constructors never run again. I could add a reset hook to each manager, but that touches game code for a test's sake. Instead, the test can scan each type's static constructor for a call to the parameterless CreateSinglton<T>. For each one found, it makes the singleton again if no object of that type exists, and stores it in any writable static field of a matching type that is now null. The scanning reads call tokens, and ResolveMethod can throw ArgumentException on bytes that are not real tokens, so those have to be skipped.

Frames then run paced through a small RunUntil helper, which gives up after thirty seconds so a hang fails with a message instead of stalling. Cleanup goes into IDisposable: disconnect the GameClient if there is one, dispose the stub server, turn pacing off, and reset the engine. That keeps the "Engine" collection's later tests clean.

The test should pin down the following:
- Carol's two pushed lines appear above her seat in order, "nice hand" then "gg".
- A gift event from Carol to Dave puts a "gift" node in the GUIGiftAnimator while Dave's Gift is still null, and Dave holds the beer only once the flight ends.
- Once the session no longer spectates, opening the gift dialog for Carol shows a button_buy. A real tap through the UI camera opens the UIDialogNotification, and its last button buys.
- Carol's Info.Gift becomes the beer, and the server saw a command starting "GIFT -gbeer -u2003 ".

The tap goes through Engine.SetInputScript at the node's centre projected by UICamera, after a few settling frames. That way hit-testing is exercised rather than calling the handler directly.

Edge cases are mostly timing. Lines queue, so the second may only show after the first expires, which is why the test waits for "gg" instead of asserting it immediately. Joining may lag behind observing, so the shop is only opened after Spectate clears. The novice flag is switched off beforehand, probably so no tutorial interferes with play-now.